The GraFx preview hides the last column of every image: with a 60-pixel-wide image, only 59 dots show. Also, when the selected effect matches no known stage, the preview still picks the first stage in the config and uses its timing. The preview should show the full width and should not pick an unrelated stage.

The dot loop runs i from 1 to 170, and ellipse pxl i shows entry i − 1. The test `i < maxWidth` therefore hides pxl maxWidth, which is the dot for the last valid entry, maxWidth − 1. For a width of 60, pxl60 stays hidden. Changing the bound to `i <= maxWidth` fixes this, and I'll update the comment so it explains the i − 1 mapping. A test should check that with width 60, pxl1 to pxl60 are visible and pxl61 is hidden. It should also check a width at the 170 limit.

The second problem is the stage lookup. `stageName` is probably left as "" when no branch matches, and `Contains("")` is true for every name. So FirstOrDefault quietly returns the first stage. I'll guard the Where predicate with `stageName != ""` so that no stage matches. SelectedGraFxStage then becomes null, and the timing code after it leaves the speed unchanged. The alternative is to return early when stageName is empty. I'm not doing that, because the view model would keep a stale selected stage. A test should check that an unrecognised selection gives a null stage.